Pooled enemies and shots fail to spawn when a pool runs dry. The spawner gets a bare class name such as "SpiderBig" and cannot resolve it to a type. Every pool spawn, including SpiderBig's, should create its object reliably when the pool needs a new instance.

When SpiderBig's pool has no free spider, the code calls GameObj.SpawnObj with the string "SpiderBig" and casts the result to SpiderBig. Then it adds the spider to objList and sets its ManyListAccess. SpawnObj probably builds the object by resolving that string to a type by name. A bare class name will not resolve when the classes live in a namespace. Files near this one declare namespace GameClasses, so that is the likely cause. The failure would show up only on the fallback path, when GetNew or its equivalent returns nothing.

I could make SpawnObj search namespaces itself, but passing the fully qualified "GameClasses.SpiderBig" is explicit and keeps the spawner simple. The same edit is needed at every pool spawn site: WormSmall, Vuvu, Flea, Jumppad, Theriz, BiomechSmall, the Gnarr classes, RocketerSoldier, RocketerShot, MPistolShot and HeroRocket. I still need to confirm that SpiderBig itself sits in GameClasses. A test should drain each pool and check that the next spawn returns a non-null instance of the right type.